There is no test for a thrown red barrel. When a player throws one, it should blow up on the first thing it hits. The blast should hurt enemies close to the barrel, leave enemies far away untouched, swap in the broken model, remove the barrel and count one blown-up barrel in the save. I want a test that pins all of this down so a regression is caught.

The test suite already builds enemies with EnemyPrefabs.Build and players with Player(...). To test a barrel I also need a barrel, so I'm adding a PropPrefabs.Barrel helper. It sets up health, a collider, a rigidbody, an Exploder whose damage falls from 100 at the centre to 10 at 8 m, and unbroken and broken child models. The test then acts the way BarrelThrow does on release: it sets explodeNextCollision and applies a large forward impulse toward an enemy placed 6 m ahead. A second enemy sits 30 m to the side, well beyond the 8 m radius. I'm not driving BarrelThrow itself, which probably needs a held-barrel setup. Copying its two effects keeps the test focused on what the barrel does when it collides.

There are several things to check. The broken model has to be captured before the barrel is destroyed, because after that the reference is gone. Sixty frames should be enough time for the barrel to travel 6 m and explode. I assert that the barrel is Unity-null, that the broken object is active, that the near enemy's health is below 200 and that the far enemy's health is exactly 200. BarrelsBlownUp should be 1, which depends on SaveTests.AddInstallingNotice preparing the cached save first. If the near enemy's health had to match an exact number, the test would be brittle about where the impact lands, so I only check that it went down.